The lidded-box cell partitioning code no longer builds against the shared template types around it. It still reads chord intervals through the old bound names and fills issue contexts with the old field names. It calls the lock check in a one-argument form and imports a sub-namespace that is gone. It also relies on the frame-swap and cell-width helpers, which it cannot reach. Bring it back in line so the lidded box compiles again and partitions cells as before: same widths, same divider placement, same C-LID-* diagnostics and limits.

The partition step takes the normalised outline, measures the Y chord at x = 0, and takes its midpoint. It then measures the X chord there and subtracts (n − 1) divider thicknesses to get the width it can share out. Locked cells keep their locked width and the flexible cells split the rest equally. Then it cuts bands, checks each cell's centreline depth, and places dividers. All of that logic is fine. What breaks is the vocabulary it is written in. The chord interval now exposes Min and Max rather than Lo and Hi. The issue context takes Region and Value rather than CellId and Actual. The lock test takes the value map and the cell id together rather than returning a predicate. The using for the LiddedBox sub-namespace points at nothing.

The rename is mechanical but it touches a lot. Every chord.Lo/Hi and cy.Lo/Hi becomes Min/Max: the midpoint ym, avail, the partition's chord length, the starting lo, and each cell's depth d and centre dc. Each LiddedBoxIssueContext construction moves to Region and Value and keeps Limit as it is. The lock-small, lock-all, cell-small, shallow and divider-low checks keep their codes, messages and thresholds, which means 12 mm and Tf + 3. For the lock test I'd rather write a small lambda, cell => IsLocked(values, cell), at the one Where call than keep a curried overload alive only for that call.

The method also calls Norm-style conversions, Conv, ConvToModel and CellValue, and none of them is reachable now. I'll write them as local functions at the tail of the method, after the return. They depend on alongY, avail, locked and n, and capturing those is cleaner than passing four arguments through static helpers. Conv swaps X and Y. Norm reverses the ring and swaps when the dividers run along Y, so the winding is preserved, and otherwise it copies. A reverse plus a swap undoes itself, so ConvToModel can simply be Norm. That keeps the two directions consistent by construction and avoids maintaining a separate inverse.

CellValue needs care because it captures locals. A locked cell returns its lock parameter N(v, LockId(cell)). A flexible cell returns (avail − sum of locked values) / (n − locked.Length). The first call is in computing lockedSum, and by then avail and locked are both assigned, so definite assignment holds. The flexible branch divides by zero when every cell is locked. As far as I can tell, it is only reached for unlocked cells, and when every cell is locked it is probably never called, since the later check only evaluates locked ids. It is worth a second look at where lens is built.

The other resolvers are being reshaped in the same pass. For example, some now have their own small partial files for helpers. I'll keep this one self-contained rather than pull its helpers into a shared place.

Tests should pin the arithmetic and the diagnostics. A 100 mm chord with n = 3 and td = 2 must give avail 96, and with one cell locked at 30 each free cell must get 33. An all-locked set whose sum differs from avail must raise C-LID-CELL-LOCK-ALL on the last lock id, with any difference going to the last cell. A locked width under 12 must raise LOCK-SMALL with Region set to that cell. With dividers along Y, the cell bands and centres must come back in model coordinates with their winding unchanged. The issue contexts should carry Region and Value matching the former cell ids and actual values.